The card slot popup test only covers a card dragged off its slot. Nothing checks the reverse: dragging a card from the popup's list into an empty slot. The test should show that the card goes into that slot and is marked as equipped to the character, so that the drag-in path stays covered.

The test today drags a slotted card past the line and checks the result. The request carries slot_ucsn1 1 and slot_ucsn2 0, slot_ucsn2 ends at 0, and the HP label reads 550. It then stops. The natural next step is to reuse that emptied second slot as the target. I can drag the list's Fire Bolt thumbnail, CardThumbnailUI#14, onto CardSlotItem#7. After that, slot_ucsn2 should be 3, and Util.CardUtil.GetEquipmentCardChar(3) should return 1. I would rather extend this test than add a separate one, because the empty slot already exists at this point. I also rename the test to describe both directions.

The drag-in only works if the popup's drag code finds a slot place near where the card is let go. With blank templates, every m_cardSlotPosition sits at 0,0, which is outside the accepted area. So the view arranging in another file has to place the six slots in two rows inside that area. The list's drag also has to be switchable while a card is being carried, which probably means the thumbnail template needs a UIDragPanelContents.